The save-file loading code uses generic local names such as obj, num, val and flag. Readers cannot tell what each value holds: a saved layer, a saved link, an entity ID, a deserialized result or a condition. The request is to rename these locals so each name says what it holds. Behaviour must stay exactly the same, including which casts throw and which missing keys are caught.

In this file, two loops walk untyped collections with a loop variable named obj. The first goes over this.layers. An item that is a Layer_1_6_0 is converted into a Layer, and anything else is cast directly to Layer, which throws InvalidCastException for other types. The second goes over this.links and casts each item to LinkData_1_5_0 inside a try that catches KeyNotFoundException. The name obj hides what each loop holds. I'll rename them savedLayer and savedLink. Those names say the items come from the saved format and are not yet live Layer or link objects, which also keeps them apart from the existing layer and link_data locals.

This is a pure rename. I'm not changing the loops to typed foreach, and I'm not adding pattern-matched casts. Either would change when and how cast failures surface, and the comments describe that behaviour as intended. The same cleanup belongs in the sibling files: num and val become entityId and entity, flag becomes isStillPresent or turnedOnHere, and obj becomes cutWidthValue or loaded. No new tests are needed. Existing load tests should still pass, covering old-format layers, unknown layer types throwing, and links with missing IDs being dropped with a warning.